Two defects in position handling give wrong coordinates and distances. When a latitude or longitude is parsed from degree/minute(/second) parts and the degree part is zero but the minutes or seconds are not, the value lands in the wrong hemisphere. Distances between positions are shrunk by a cosine of latitude and differ depending on which position you call the method on, so A-to-B is not B-to-A. Positions just off the equator or prime meridian must parse correctly, and distance must be symmetric and in true meters.

Both parsers in this file, the degrees-minutes-seconds one and the degrees-minutes one, branch on whether the degree part is greater than zero. A positive degree gets the minutes and seconds added, and anything else gets them subtracted. A degree of exactly zero therefore falls into the subtract branch, so "0° 30'" comes out as -0.5 instead of +0.5. Changing the comparison to >= 0 sends zero down the add branch in all four places. The existing comment says minutes and seconds take the sign of the degrees, so an integer zero carries no sign. A genuinely negative position under one degree probably cannot be written this way at all. That is a limit of the input format, and I am not trying to solve it here.

For Distance, X and Y are already in meters. The present code computes the flat Euclidean length and then multiplies it by the cosine of the latitude of the instance it is called on. That makes the result depend on the receiver and scales the length twice. Keeping the Euclidean length and returning it directly fixes both problems. It also drops the ToLatLon call from every distance computation. I leave the IsEmpty early return as it is, and I update the comment to say the axes are already metric.

Tests should cover parsing "0° 30'" and the matching DMS form to get positive values in both latitude and longitude. A negative degree should still subtract its minutes. Distance should come out identical in both directions, and equal the plain Euclidean length of known X/Y offsets. Callers that compensated for the old scaling probably need a look.